The Modbus test routines leave the controller connection open when a write or a conversion throws partway through. Only the normal path closes it. Each press of a test button builds a new client, so a failed test should close its own connection before the error message is shown.

In TestWireForward_Modbus, the ModbusTcpNet client is declared inside the try, so only code inside the try can reach it. ConnectClose runs there once the loop ends normally. If a write throws, control jumps to the catch, which only shows a MessageBox, and the socket is left open. The same pattern holds in the sibling routines: TestWireBackward_Modbus, TestGas_Modbus, TestArcA_Modbus, the ArcB button handler and the button handlers for wire forward, wire backward and gas. I want every exit to close the connection.

A finally block might look cleaner. The normal path already calls ConnectClose inside the connected branch, though, so a finally would close a second time on success. Instead I hoist the client out of the try, set it to null, and call modbusTcpNet?.ConnectClose() in the catch before the message box. The null check covers a throw that happens before the client is built, for example in the setup code in the button handlers. The existing comments that say "only on success" need rewording. A test should force a write or conversion exception and confirm that the connection is closed.